The cement order pages for step four and step five build their own view models in their constructors. Step four also takes navigation, dialog and popup services only to pass them on. The pages should stop constructing their view models, so that view-model creation and service wiring happen outside the view.

Today CementStepFourPage's constructor receives INavigationService, IPageDialogService and IPopupNavigation and passes them straight into a new CementStepFourPageViewModel. Its own comment says this is done because the view model is created here rather than resolved from a container. CementStepFivePage does the same with a new Page5ViewModel, assigned before InitializeComponent. This ties each view to one concrete view model and to its service list. I will drop both constructors, the XamlCompilation attributes and the usings that only they needed. Each page is then left with the implicit parameterless constructor.

Several things need checking alongside. With the constructor gone, nothing visible here calls InitializeComponent, so I have to confirm the XAML still loads, and that the XAML compilation setting still applies with the attribute removed. The resource helper looks in the page's resources before the application's and returns default(T) for a missing key. If page resources fail to load, lookups will quietly fall through rather than fail. The navigation registration probably needs to pair each page with its view model. A test should navigate to step four and step five and assert that BindingContext is the expected view model type with its services supplied.